The constraint result code still traces failures and warnings through the all-caps trace levels ERROR and WARNING. The TraceLevel member names now follow the Pascal-case style (Error, Warning). Update the calls so the constraint code builds and keeps reporting to the trace sink.

Two methods on the constraint result send a line to TraceSink when SendToTraceSink is set. The disallow path marks IsAllowed false, reports the reason to ErrorContext and clears the collected file lists. The warning path sets HasWarnings and reports to WarningContext. Both name the levels TraceMessage.TraceLevel.ERROR and TraceLevel.WARNING. Those members are probably being renamed elsewhere to Error and Warning, so these references have to follow. The fix is to swap the member names and nothing else. The level meaning, the "Constraint" category string, the reason text and the ordering around ErrorContext and RaiseWarning stay the same.

Other callers of the old names across the project will need the same update. I should search for them instead of assuming this file holds the only ones. Behaviour should not change, so the tests that matter exercise the unchanged semantics. A disallow fails the result and keeps earlier warning text. A warning leaves IsAllowed true. Soft disallows are ignored while DisableSoftConstraints is set.